The photo upload flow only accepts a KOT child, so it can't be reached from other allowance types whose children should be able to upload a photo too. The upload controller and its view model should work with any allowance child, not just KOT children.

Right now FotoUploadController.Start takes a KotKindViewModel together with a Toeslag and keeps both in fields. FotoUploadViewModel's constructor is typed the same way. The Toeslag is already passed in separately, so the flow apparently has the allowance context it needs. The narrow part is the child parameter. I'll widen it to the general KindViewModel in the Toeslagen namespace, which KotKindViewModel probably derives from. That way existing KOT callers keep compiling unchanged. Making the controller generic or adding one overload per allowance type would duplicate the flow for no gain.

I still need to check that neither class touches any KOT-specific member on _kind. If one does, that logic has to move to the base type or be handled through the Toeslag. The KOT using directive may no longer be needed afterwards. A test should start the flow with a child from a non-KOT allowance and confirm the page builds. It should also confirm KOT callers behave as before.